When saving a corrective invoice (rectificativa), the save stops with the "No se han hecho cambios en la factura" warning in the wrong cases. It appears when the lines really were edited, and it does not appear when nothing was touched. The warning should show only when the lines match the original. An actual edit should let the corrective invoice be generated.

The check begins with tocado false and sets it to true when the FraLin row counts of dsBase and dsRectificativa differ. When the counts are equal, it looks for a changed line. For each row in dsRectificativa, it searches dsBase for a row with the same FrLId, nonzero FrLUnidades and a non-null id. The lines being edited probably got new ids when CargaDatos loaded them, so that lookup by FrLId cannot pair an edited line with its original. After that, the check runs the alert when tocado is true, so the condition is inverted. Real edits get the "no changes" toast and the save returns false. Untouched invoices go through.

I'm pairing lines by position, using the index of drFraLinOri in its table to pick the dsBase row at the same index. I'm not trying to match ids that no longer agree. This is safe from out-of-range access because that branch only runs when both tables have the same number of rows. It does assume CargaDatos keeps the order of the lines, which I should confirm. I'm also inverting the final test to !tocado and fixing the comment so it says what the code does. Tests should check three cases: identical lines warn and return false, one edited field does not warn, and a different line count does not warn.